The durability value this logic reads always comes from one fixed entry ("Durability0"), whichever model the player last loaded. The model name it should key on is never filled in, so every model shares one stored durability and a saved value for a specific model is never picked up. When the comparison passes, the value read should be the one for the model actually loaded, so per-model durability works as players expect.

When the string comparison in Relay_In_126 finds the two strings equal (local_Same_127_Bool), it goes straight to Relay_In_125, which reads an int with uScriptAct_GetPersistentDataInt (default 0). That key is probably built from local_ModelName_System_String. Nothing in this graph ever assigns that local, so it stays empty and the read always lands on "Durability0". The real bug is that the name never gets populated. The int read itself is fine.

The last loaded model's name is already kept as temporary persistent data under "LastLoadedModel" in the "GameplayCounts" collection. As far as I can tell, the hover craft logic (HoverCraft and ForceControlHovering) reads it from there too, and I should confirm that against those graphs. So I'll put a GetPersistentDataString step between the comparison and the int read. It reads that key as Temporary with an empty default, writes the result into local_ModelName_System_String, and moves on to Relay_In_125 only when its Out fires. I also thought about having the code that raises this event pass the model name in with it. But that would mean changing every sender, and the persistent entry is already the shared source of truth, so I'm reading it here. The new node needs its own fields and a relay method in this class, and the branch in Relay_In_126 has to point at that relay instead of at 125.

Edge cases: if no model has been loaded yet, the string read returns an empty string, so the key should probably fall back to the same "Durability0" entry as today rather than failing. Also, "LastLoadedModel" must be written before this event can fire, which depends on load order elsewhere and still needs a check. A test should store different durability values for two model names, set "LastLoadedModel" to each in turn, trigger the event, and check that the value read matches the selected model rather than the "Durability0" entry.